The TVP layer 2 GSM report settings do not fit the rest of the part being brought over. Their category label still looks up `MIVOTO.Properties.Resources`, while the part's shared resources now live in `EMP.Properties.Resources`. The class also cannot be built for a given instance the way the layer 2 report settings now create it. The settings should compile, show the right category and work per instance.

Today `TvpLayer2ReportsGsmSettings` has only a parameterless constructor. The layer 2 report settings now create it for their own instance and pass an instance identity, so I need a constructor that takes a string `instanceIdentity` and hands it to `ProbeSettingsBase`. I keep the parameterless one because the settings provider and serialization probably still build it that way. That needs a check, and so does whether `ProbeSettingsBase` really has a matching constructor. `AdvancedSettings` gets the same treatment, so I follow that pattern.

The `LocalizedCategoryAttribute` on `DlIFrameMessage` points at `MIVOTO.Properties.Resources` for the key "TvpLayer2ReportsGsmName". The part's shared resources are `EMP.Properties.Resources`, and the WCDMA sibling is moving its category to that class as well. I switch only the category type. The display name and description stay with `MIVOTO.Properties.TvpLayer2ReportsGsmResources`, because those are separate per-report resources.

I can only see the first property, so any other properties in this file need the same category fix; I'll check them. A test should construct the class with an identity and check that the category resolves to a non-empty text from the EMP resources.